In ShowCharacterPanel, the field holding the preview transform is named RawImage, which is also the name of the Unity component type. Lines like RawImage.GetComponent<RawImage>() are confusing to read. The field should have a clear name that does not shadow the type, with no change in behaviour.

Right now the panel stores transform.Find("RawImage") in a field named RawImage. It then calls RawImage.GetComponent<RawImage>() to pass the component to mShowCharUnit.Init at 512x512. Later it sets RawImage.position from pData.Position through a temporary local. The field and the component type share a name, so a reader has to work out which is which on each line, and any later use of the bare type inside this class is ambiguous. I'll rename the field to rawImageTrans so it says it is a Transform. The child path string "RawImage" stays as it is, because it names the scene object and not the field. I'll also drop the pos local and assign pData.Position directly, since the local added nothing.

The field is not public, so the rename should stay inside this class. I should still search the project for anything that reaches it by name, such as reflection or a subclass. A test only needs to confirm that the panel still finds the child, initialises the preview, and positions it where pData says. Nothing else should behave differently. Related naming cleanups in SelectPanel, LevelInfoPanel and the luck-draw classes go along with this one.